Across the export adaptors, every optional ODBC step decides whether to run by comparing a data source's dataSourceTypeID with a bare literal 2. This covers pricing groups, the category tree, category product links, contract links, item groups, sell units, flags, locations and attributes. A reader cannot tell what the 2 means without tracing it elsewhere. Changing how data source types are numbered would mean hunting down every copy. These checks should state plainly that they mean "ODBC source" and use one shared definition of that type. Which steps run, and when, must not change.

In this file, three steps gate themselves on `adaptorDataSource.dataSourceTypeID == 2`. The first is the pricing group extraction, which also needs keyAccountID and keyPriceGroupID mapped. The second is the category tree read, which needs a non-null categoryTreeExport, a source, and keyCategoryTreeID. The third is the category product link read, which also needs r_query_successful_ct plus keyCategoryID and keyProductID. Inside each block the code casts the source to AdaptorDataSourceODBC and opens an OdbcConnection. The literal 2 therefore stands for "this is an ODBC source", and the cast depends on that check. Nothing in the condition itself says so.

The same literal appears in the contract, item group, sell unit, flag, supplier enquiry, location and attribute exports. I want one named definition of the ODBC type that every check uses. The data source types belong with AdaptorDataSource, so I will compare against `(int)AdaptorDataSource.DataSourceTypes.ODBC`. The cast is needed because dataSourceTypeID is an integer. I considered a private constant in each file, or a small helper such as an "is ODBC" property. A per-file constant just moves the duplication around. A helper would also change how each call site reads, and I want every condition to stay in the same shape. Then I can check each one side by side with what it was, and the only change is the literal.

The main risk is that the ODBC member of the enum is not 2. If it were anything else, every optional step would quietly start skipping, or would start casting sources that are not ODBC. Before relying on it I need to confirm the enum's ODBC value is exactly 2. In a couple of adaptor files the name may need the `ConnectorLibrary.` prefix to resolve, probably because of how those files import namespaces. Short-circuit order stays the same. The null checks on the export and its source still come before the type comparison, so a missing categoryTreeExport or categoryProductExport still skips its step rather than throwing. In the pricing group step, if a source reports the ODBC type but is not actually an AdaptorDataSourceODBC, the cast still throws. The outer catch then reports a configuration error, as it does now.

Some comments still describe the gate as "type ID 2". Those remain accurate as long as the enum value is 2, so I will leave them rather than widen the edit. They can be reworded later to refer to the ODBC source type. Besides the files I am already changing, I still need to search the rest of the project for other comparisons of dataSourceTypeID against literals. That includes checks for other source types, which should move to the same enum.

A test should pin down that the enum's ODBC member casts to 2, so that a renumbering fails loudly. For this file, one test should cover an ODBC source with the keys mapped and confirm the pricing group, category tree and category product queries run. Another should set a different type ID and confirm each step is skipped while categories are still read. A third should have the tree step fail and confirm the link step is skipped, since r_query_successful_ct is false.